Several room and camera behaviours have no regression test. A room's ambient sound should stop once you open one of its close-ups. An object that hides something per room should hide its target, not itself, and only in the listed room. A bonfire's flicker should start from its own scale. A mirror of a lamp should follow that lamp on and off. The camera should pan on a room drag and still allow dragging after overlapping focus calls. A loaded camera state or a pinch zoom should keep the view inside the room's edges for the new size. I want tests that pin all of this down.

These behaviours already exist in the components: AtmoSounds, HideInRooms, BonfireLight, EntityMirror and the main camera's drag, focus, follow and zoom paths. None of them is checked in the world tests. The only nearby camera check is a follow test, which expects the camera at 20 - 8.9 once clamped to the right edge. I'm adding two tests to WorldTests and leaving the production code alone. Each test runs a real game flow instead of calling a component's methods directly, because the failures I care about are in timing and room switching.

The first test builds everything inside Host.Build so the components wake up as they would in a scene. The room gets an AudioSource with a long clip, wired into an AtmoSounds entry. A helper object gets a HideInRooms with "GirlRoom" in DeactivatedInRooms and an umbrella as its target. The target lives in the private _target field, so I set it by reflection and don't widen the API for a test. A bonfire gets a BonfireLight with a 0.8 to 1.2 scale range. A mirror child of the room holds a Glow that has a SpriteRenderer and a LightSource, and its EntityMirror points at "SwitchLamp_GirlRoom". I switch that lamp on before building so the mirror starts from a lit state.

After one step I check four things. The bonfire's scale must sit inside its range, which catches a flicker that begins from zero or from some unrelated value. The glow must be enabled. The helper must stay active while the umbrella is hidden, which catches the bug where HideInRooms deactivates its own object. Then I switch the lamp off and click Fusebox_GirlRoom to open the close-up. Once inside, the sound must have stopped and the umbrella must be visible again, since we are no longer in GirlRoom. Clicking CloseupBack has to hide the umbrella again and leave the helper alone. The glow must also now be off, which shows the mirror picked up the lamp change made while we were away, not only its state at build time.

The second test sets the camera's horizontal range to -20 to 20. It then assigns size to itself, probably so the edge limits are recomputed for the new range; I should confirm that setter does this. A drag on the room from x 900 to x 400 must move the camera below -1.

Next I call FocusOn at 5 and, one step later, FocusOn at 8 before the first focus has finished. The camera must end near 8 with draggingEnabled back to true. If the first focus restored the dragging state it had saved after the second focus had already changed it, dragging would stay off, and that is exactly the overlap bug I want to catch.

Assigning a _CameraState with positionX 15 and size 2 must move the camera at once, with no steps in between. Then I turn on follow with the player at 18, set orthoMin and orthoMax to 2 and 5, and enable zoom. Host.SetTouches then feeds one step of two fingers moving towards each other. The size must land on the upper limit of 5, and the position must land at 20 - 8.9. That proves the clamp uses the new, larger size and not the old one. Clearing the touches before running on keeps the pinch to a single frame.